The shipped world has no farm clubs. No club is paired with another, so the "Send to farm" and "Recall from farm" actions in the player menu never appear, and the farm-club parts of the game cannot be used: loaning out players in bad form and signing drafted players. Every NHL club should get an affiliated minor-league farm club. A user-managed NHL club should then be able to send a player down, see him play for the farm club, and call him back free of charge, with his contract staying with the NHL club throughout.

Today the world builder creates five leagues and no club pairs at all. The existing test Job22_WithoutClubPairsThePlayerMenuOffersNoFarmMoves asserts exactly that: GetClubPairList is empty, GetMajorClubPair returns null, and CanSendToFarm and CanRecallFromFarm are false for every user player. The farm code paths in GameTransferService and the lineup unloading in the services therefore never run in a real game. The fix belongs in the world: add an AHL whose n-th club is the farm club of the n-th NHL club. The AHL needs qualities reaching into the NHL's lower half, so that AutoLoanPlayersWithBadForm and SignDraftedPlayers actually find candidates.

With pairs in place, the old test is now false, so I replace it with one that walks the user flow. The game starts with the first NHL club chosen, so a major/minor pair exists. The test picks the weakest active player that CanSendToFarm allows, then does what SendToFarmButtonClickAction does: it looks up the minor club through GetMajorClubPair and calls LoanContract with EGameLoan.Farm and a fee of 0. The test checks that the minor club is IsAHL, that the loan type is Farm, and that CurrentClub has moved while ContractClub stays. It checks that the player shows in the farm club's current list and not in the NHL club's, and that he can no longer be sent down. It then recalls him with UnloanContract(player, false) and checks that everything reverses and that User.Finances is unchanged, so the recall costs nothing.

Real pairs bring a side effect. When a major club pulls loaned players back to fill its lineup while the farm club's match of the same day is still to be played, it could strip players out of that farm squad. The unloading should skip players who are in the club's match squad whenever the minor club has an unplayed match on the current date.

Another test that says no player is listed in both the user club and another club also breaks. A loan between the two clubs, through AutoLoanPlayersWithBadForm (same nation, quality within five), now puts one player in both lists. That assertion should exempt loaned players.